Two pickups don't give the player the feedback they should. Collecting a diamond raises the stored money count, but the money total on screen doesn't change. Collecting a plus item updates the score but never fills the invincible meter, so the meter only moves when something pokes it directly.

The on-screen money total should match the real count after each diamond. Each plus item picked up should add to the invincible meter. That way invincibility comes from normal play and not from a hidden call.

Right now the diamond test checks only MONEY_POINTS on Script_Money, the saved PlayerPrefs value and the DIAMOND/MODEL trigger, so the stale MONEY_TOTAL label goes unnoticed. I'll have Script_Diamond refresh the display after the increment, and the test should assert that TextOf("MONEY_TOTAL") reads "5". The invincible test is weaker. It sends AddPointToTheFillAmount to INVINCIBLE by hand, which skips the item pickup entirely, so it passes even though Script_Item_Plus never touches the meter. I'll have the item script set AddAmount on the Script_Invincible it finds. The test should then reach invincibility only by entering GRP_ITEM/ITEM with CHARACTER: five pickups leave ActivationInvisibleMode false, and the sixth turns it on. I still need to check that one Run advances far enough for the meter to consume the AddAmount flag each time.

That test needs six items, so the test scene gets six ITEM children under GRP_ITEM instead of one. This breaks the existing item test, which asserts that GameObject.Find("ITEM") returns null after one pickup. With siblings left, that can't hold, so I'll assert that GRP_ITEM has 5 children instead. That probably depends on Destroy taking effect immediately in this harness. The count also matters for another reason. The host is being changed to skip commands whose target paths don't resolve, so an extra "enter" after the items run out would silently do nothing. The meter and child-count assertions are what catch that kind of mistake.